The in-memory NetOpenX REST test service still has gaps in a few document operations that clients depend on. Renumbering an invoice has to move the whole document, lines included, and leave nothing under the old number. Copying an invoice has to create a full copy with its lines under the new number and the given GIB number, and the original must stay. Renumbering a producer receipt has to make the new number the only one that can be deleted. Bank remittance transfers that share a reference must each be read back by the account their id names. Without these, tests of client code built on the service cannot be trusted.

The test class already covers ItemSlips posting and deleting. The only invoice test builds its JObject inline: type 0, a FatUst header with FATIRS_NO and CariKod "120-01-001", and a single line for "STK-1". A one-line invoice is too weak for the cases I want to cover. If renumbering or copying carried only the header, or only the first line, a one-line fixture would not catch it. So I am moving the invoice construction into a private Invoice(token, number) helper that posts a two-line invoice (STK-1 with quantity 2, STK-2 with quantity 1) and returns the response. The existing delete test switches to this helper. Its assertions stay the same: deleting with document type 2 fails and the invoice is left alone. A second line should not change that.

For ItemSlips/ChangeNumber I post SAT000000000030 and send DocumentType, DocumentNumber, CustomerCode and NewDocumentNumber. The test then reads "0;SAT000000000031;120-01-001" and checks that it succeeds and that Kalems has exactly two entries. It also checks that reading the old number now fails. This tells a real move apart from a copy, and apart from a header-only rename that leaves the lines behind under the old key.

For ItemSlips/CopyItemSlip the request carries OldDocNumber, NewDocNumber and NewGIBDocNumber, but no customer code. The service probably has to find the source by type and number and keep its customer. That is why the read uses "120-01-001" for the new number. The test checks that GIB_FATIRS_NO on the copy equals the supplied value, that both lines come across, and that the source can still be read. Those three assertions catch a copy that forgets the GIB number, drops lines, or behaves like a move.

ProducerReceipt has no read path that I want to rely on, so I pin renumbering through delete. I post receipt MST000000000029 for customer "320-01-001" and call ChangeProducerNumber. Then deleting under the old number must fail, the first delete under the new number must succeed, and a second delete under the new number must fail. That last step checks that the rename leaves one record and not two.

For BankRemittanceTransfer, two transfers share reference REF0006 but go to different accounts, BNK-2 with 200 and BNK-1 with 100. The id format "0;0;BNK-2;REF0006" names the account in its third segment. The lookup probably matches on the reference alone today, or probably ignores the account part. I post BNK-2 first and BNK-1 second on purpose and then read both. A lookup that returns the first match fails the BNK-1 read. A lookup that returns the last match fails the BNK-2 read. Comparing Tutar as a double keeps the check independent of how the amount is serialised.

All of these tests need matching behaviour in the service. The ChangeNumber, CopyItemSlip and ChangeProducerNumber endpoints have to exist, or be corrected, so that they rekey or duplicate the stored documents together with their lines. The BankRemittanceTransfer lookup has to match on every part of the id. I still need to check how the store keys invoices and receipts there, so that renaming removes the old key instead of shadowing it. Each test uses its own document numbers, so tests that share one service instance do not interfere with each other.